The hand-maintained protobuf serialization code for the RTSL type model is cluttered with redundant temporaries. Values are read into one local, copied into a second local, and only then null-checked and assigned. Some locals are declared at the top of a branch and never needed. Counts are copied into extra variables before use. This makes the Camera and Behaviour read paths harder to follow and review. I want these paths simplified so each value is checked and assigned directly. Observable serialization behaviour and ordering must stay exactly as it is today.

In the PersistentCamera read routine, every nested message field follows the same shape. Examples are transparencySortAxis, backgroundColor, sensorSize, lensShift and scene. The code starts a sub-item, calls RTSLTypeModel.Read, and ends the sub-item. It then copies the result into a second local declared earlier in the else branch, such as persistentVector, persistentColor, newSensorSize, persistentVector5 or persistentScene. Only after that does it null-check the copy and assign it to the field. The second local adds nothing. It is the same reference, only moved, and it forces a reader to confirm the two are really identical.

The layerCullDistances branch is the worst case. It computes length from the existing array, copies it into num4, and allocates array3 of size num4 plus list.Count. It copies the old array in when num4 is nonzero, copies the list after it at index num4, then aliases array3 through array4 and into layerCullDistances before the null check. I want to use length directly and check and assign array3 itself. The comments that mention num4 need to name length instead, with the same example about indices 2 through 4. The note that the null check always passes stays true and should stay, because the array is freshly allocated. I keep the check rather than dropping it, so this stays a rename-and-inline cleanup with no change to control flow.

In the PersistentBehaviour subtype dispatch for Camera, Light, MonoBehaviour, Animator, Canvas and Skybox, the result of ProtoReader.Merge is cast into objN and then assigned to a. I fold that into a single assignment to a. The order matters and must not move. NoteObject(created, b) still runs before Merge, so reference tracking still points at the new subtype. StartSubItem and the typed Read cast still follow after a is replaced. I leave persistentBehaviour and created as they are, because the surrounding comments refer to that sequence.

I considered going further, for example collapsing the null check into a conditional assignment. I decided against it. It changes the shape of code that mirrors a repeated pattern, and it makes equivalence harder to check by eye. The aim is the smallest rewrite where each step is obviously the same reference and the same condition.

The other partial files of RTSLTypeModel carry the same redundancy and need the same treatment. The particle system curve reads alias afterValue into a long-named local. The Write methods for PersistentFlare, PhysicMaterial, Sprite, Avatar, RuntimeAnimatorController and Font declare an unused instance local. The descriptor array merge aliases newArr, and the color and vector readers alias obj3. Before removing the unused instance locals I should confirm nothing later in those methods refers to them. I also need to check that no remaining comment names a variable that no longer exists.

For verification, a round-trip test on PersistentCamera should pin down several cases. It should show that a null nested read leaves the existing field untouched. It should show that layerCullDistances appends new values after old ones, including when the old array is null. It should also check that a PersistentBehaviour stream carrying a subtype field yields the correct concrete type, with references resolving to the new instance. Existing serialization tests should pass unchanged.